The play-mode tests spell out every single key tap by hand: hold the key, advance the frames, release it. In the mechanics tests (switching heroes with Space) and the level UI tests (pausing with Escape) this sequence repeats many times. That makes the tests noisy and easy to get wrong, for example by forgetting the release. A tap should be a single readable step, with an optional frame count.

Right now `MechanicsTests` taps Space at three points with the same three calls: `Engine.Hold(KeyCode.Space)`, `Engine.Frame()`, `Engine.Release(KeyCode.Space)`. `LevelUiTests` does the same for Escape, once holding for two frames and once for one. The shared base class `Play` already holds helpers like `Roll`, which holds a key until the roll starts. A plain press-and-release helper fits there too, so every test class gets it. I'll make it a protected static `Press(KeyCode key, int frames = 1)` that holds, calls `Engine.Frame(frames)`, then releases.

The default of one frame keeps the Space taps exactly as they are now. The Escape case that needs two frames passes the count explicitly, so timing doesn't change anywhere. I considered folding this into `Roll`, but `Roll` waits on roll state, and a hero switch or pause doesn't roll anything, so a separate helper is clearer. This is a pure refactor. The existing assertions after each tap, such as `moveButton.objInControl` becoming `h2`, the pause panel showing, and `Time.timeScale` going back to 1, should keep passing unchanged. They are what pins down that the behaviour is the same.